Two lookups in the main window build their SQL by pasting values straight into the query text. Looking up a quote by its number only works because apostrophes are doubled by hand. The "Détail des factures du mois" statistic writes the month's first and last day into the query as date literals, which depends on how those dates get formatted. Both should stop depending on hand-escaping and date text. A quote number with an apostrophe should still be found, and the monthly detail should list exactly the current month's invoices.

Today the quote lookup builds `SELECT DEVIS_ID FROM DEVIS WHERE DEVIS_Num='…'`, with `Replace(Num, "'", "''")` doing the escaping. The monthly invoice detail computes `Debut` and `Fin` from `Now` and inserts `FormatDateSQL(Debut)` and `FormatDateSQL(Fin)` between `#` marks in a BETWEEN clause. Both work only as long as the quoting and date formatting are right. ClsDatabase is gaining a way to queue values for `?` markers, and those values are bound when `Execute`, the insert path or `Reader` creates the command. So for the quote lookup I put `DEVIS_Num=?` in the SQL and pass `Num` through `DB.Parametre` before `DB.Reader()`. That matches what is being done for `ART_Reference` in the two grid handlers.

For the monthly detail I drop the date text altogether rather than binding two date parameters. The filter becomes `YEAR(FACT_Date)=YEAR(NOW()) AND MONTH(FACT_Date)=MONTH(NOW())`, which matches the intent directly. It also avoids a possible edge case: if `FACT_Date` ever holds a time part, BETWEEN against a midnight `Fin` would probably drop invoices from the last day. `Debut` and `Fin` are still computed and passed to `clsStats_Detail`, presumably for the heading. They come from the application's clock while the filter uses the database's `NOW()`. I expect those to agree, but it is worth keeping in mind.

The queued values are cleared once they are bound, so nothing carries over to the next query on the same instance. A test should check three things: a quote number containing an apostrophe resolves to its `DEVIS_ID`; a number with no match leaves `DEVIS_ID` unchanged; and invoices dated on the first and last day of the current month appear in the detail, while ones from the neighbouring months do not.